Naming around icon tinting is confusing. The out flag from Icons.Resolve is called "opaque" in this caller, but it really means "draw this icon in the pin's colour". Related code also uses "custom" and "reminded". The names should say what the values mean, so the colour logic reads correctly and later edits don't go wrong.

In this method the flag that Icons.Resolve hands back is held in a local called opaque, and the comment says "an opaque one takes the kind's colour". Resolve itself names that out parameter tinted, and it sets it for plain custom icons and white icons. In those cases the sprite is meant to be coloured with Catalog.ColorOf for the biome. "Opaque" suggests transparency, which has nothing to do with it. That is worse because the colour is also passed through a helper named Opaque, so the word now means two different things on one line.

I'll rename the local to tinted and fix the comment. The behaviour stays the same: no sprite gives the faint placeholder, a tinted sprite gets the kind's colour, and anything else stays white. Along with this, in the icon-resolving code I'll rename the custom locals to plain, to match Icon.Plain, and reminded to whiteIcon. I'll also tidy names in CustomIcons. This changes only names and inlines one local, so nothing new needs testing. I just need to check that the build still compiles.